After an edit, undo or redo on a strip footing row, the recalculated contact stress σe and its ratio to allowable bearing capacity no longer match the first calculation. The printed σe line can also disagree with the figure it prints as its own working. All three should use the same rule, so the results stay trustworthy after editing.

NunoReCalc has two problems. First, it sets fe = valide / width. The ratio is then stress divided by a bearing value that was divided by the footing width a second time, so it drifts whenever the width is not 1 m. Second, it computes stress as glweight / .area. As its own comment says, glweight already holds the upstand weight added by NunoDataSet, and glweight is not scaled by g_kisofalph. My reading is that the first calculation scales only the column load, which fits the hand formula σ = (N × 1.1 + 1.44 × L) / (L × 0.5). So the recalculated σ is probably off whenever the factor is not 1. The fix is to keep fe as valide. The stress should subtract the upstand (g_nunokisowei × length), scale the remaining load by g_kisofalph, then add the upstand back before dividing by the area. This must still run after NunoDataSet.

The print builds ans1 with valide / width as its visible working. It then stores nuno.glweight / area as the stress. I'll make it divide valide by the area, so the printed number follows from the printed working. The test should call NunoReCalc on each row and check three things: the stress against the hand σ, the ratio against σ / NunoValideFe(), and that NunoDataAns contains " / 0.500 = " followed by σ to two decimals and " kN/㎡".